The help-button test on the common window header builds a CommonBack by hand, sets its parent window to fake UIWindow objects and calls the button's click directly. That checks the header in isolation, not what a player actually gets. I want the test to go through the real game flow from a saved game. Opening the egg window and pressing help should show the tip in the common popup, and OK should close it. The city window's header should keep its help button hidden.

Right now the test calls Tables and UIManager.I.InitOtherAssets, creates a CommonBack from the "Common" package, and assigns ParentUI to bare UIWindow instances with _uiId set to City and then Egg. It reads the "help" controller's selectedPage and fires btn_help's onClick directly. So it proves the header reacts to a parent id. It does not prove that the real EggUI and CityUI windows host the header as comBack, that the button is reachable by its path, or that the popup behaves inside a running session. The comment saying the buttons belong to other parts' windows admits this shortcut.

I plan to use the existing script harness instead: Run with a saved game from Saved and Cities(extra, 2001, 2002), then Dumps to split the output at each "ui" command. The script opens the egg window from MainUI/left_node/btn_egg, clicks EggUI/comBack/btn_help, dumps the UI, and clicks ComPopUI/popFrame/btn_ok, then dumps again. After that it goes back and opens the build screen from MainUI/top_node/btn_build, then dumps once more. Frame counts between clicks give windows time to open and close. I'm guessing at 30, 10 and 20 frames, and they may need tuning.

The test should pin three things. The first dump shows "ComPopUI [Window]" with the egg hint text in popFrame. The second dump no longer contains ComPopUI. The third dump shows CityUI's comBack with "help=hide". I still need to check that the dump format prints controller state that way.